When a photo is deleted from the folder in the photo selection screen, or when all photos are cleared, the photos already chosen still list the deleted files. Confirming the selection then hands back names of files that no longer exist. Deleting a photo should also drop it from the chosen photos.

The handler for deleting one photo asks for confirmation. It then deletes the file named by ListBoxNomiFoto.Items(indice) from percorsofoto, clears cella and calls AggiornaFoto. The delete-all handler removes every *.jpg in the folder and does the same refresh. Neither handler touches ListBoxFotoSelezionate, so a chosen photo outlives its file. AggiornaFoto probably rebuilds only the folder listing and the grid. That needs a check; the rest I can fix directly here.

In the single case I remove the same name from ListBoxFotoSelezionate before refreshing. Items.Remove does nothing if the name is not there. In the delete-all case I clear ListBoxFotoSelezionate outright, because every file is gone. The test should associate two photos, one of them nomi(0), and answer Yes to the delete prompt. It should then check that nomi(0) has left ListBoxNomiFoto and that confirming the selection still returns OK. For that I need a helper that clicks a button and answers the modal question.